The text dump of a screen reports only its enabled labels, so a reader cannot see which relic, chest or character icons are on screen. It cannot tell whether a relic slot is filled either. The dump should also list the visible sprites and mark the ones drawn darkened, so screens built around relic icons can be checked.

Today the dump walks every GameObject. For each one it appends a "label" line with its path and text when an enabled UILabel, or else an enabled UnityEngine.UI.Text, is present. Sprites never show up. The relic work now puts UI2DSprite icons on the character panel's relic slots, the open-chest overlays, the chest buttons and the gallery. Those screens carry almost no text, so their dump says nothing about what they display. For each object I will also fetch its UI2DSprite and, when it is enabled and has a sprite2D, append a "sprite" line with the path and the sprite's name. This is independent of the label branch, so an object with both gets two lines.

An empty slot is an icon with no sprite2D. I skip it rather than print a null name, and its absence tells the reader the slot is empty. Locked or unowned entries are probably tinted black. I flag color equal to Color.black as " (dark)" rather than printing the raw color, which keeps the dump readable. Tests should pin down three cases: a slot with an equipped relic lists its sprite's name, for example an icon name like icon_relic_0; an empty slot lists nothing; and a black-tinted icon carries the dark suffix.